When a role's attribute is removed from its in-memory collection and the role is saved, the removal is not persisted. After reloading the role, the removed attribute reappears. Saving a role should delete any attributes the user took out, so permissions actually reflect edits.

The role attribute collection's save loop walks only the attributes still in the collection and saves each under the parent role's id. Nothing deletes rows for attributes that Remove, RemoveAt or Clear took out. The collection probably already tracks those in removedList, but save never consults it, so the database keeps the stale rows and a reload brings them back. I'll have save go through removedList first and call Delete on each entry that has a positive AttributeID. Entries that were never persisted have nothing to delete and are skipped. Then I clear the list so a second save doesn't try again.

Reload calls base.Clear, which avoids recording the old attributes as removed. But a removedList left over from before the reload could still delete rows on a later save. So reload should clear it too. The test builds a role with Print and Delete attributes on POSOrder, saves, removes the second one, saves again, and checks that a freshly loaded role holds only Print.